The entity engine's public surface has cryptic names that make callers hard to read and easy to misuse. The removal event is called EntityEvent2, which says nothing about when it fires. The accessor for the engine's entity list is called C(). One-letter aliases (B<T>, A, a) sit beside the real component-lookup, family-builder and family-query methods. Call sites end up as chains like a(A(...).a()) that a reader cannot follow. I want these names to be meaningful. Existing behaviour must stay the same, and every caller must still work.

The engine removes an entity by taking it out of myEntities, releasing it and bumping myChangeCount. It then fires an event so listeners can still read the entity's components before they are reset. That event type is EntityEvent2, and its listeners include the highlight manager and the world-creation cleanup handler. The name tells nothing about its purpose, so the remove path is hard to find from the listener side. The entity list getter is named C(). Next to getComponent, allOf and getEntitiesFor there are one-letter duplicates: B<T>, A(params Type[]), a(params Type[]) and a(EntityFamily). Call sites like the bot job and TweenAnimationPanel use those, so they read as a(a(typeof(EntityTransform)).a()).

I'm renaming the event to EntityRemovedEvent, matching the doc comment's wording about removal. I'm also renaming C() to getEntities(). I could add clearer aliases beside the cryptic ones, as the class already does for allOf (createFilterBuilder, EGetBuilder and others). That would only add to the pile, so I'm deleting the one-letter aliases instead. Callers will move to the canonical methods they forward to. I'm leaving the other longer-named aliases alone for now, since removing them touches more callers than I need.

The behaviour must not change. The event still fires at the same point, after release and before the components are taken off. Listeners keep reading myEntity and calling getComponent, so the cleanup that unbinds descriptors and removes named blackboard entities still sees the components. Deleting the aliases breaks every caller that uses them, so I need to sweep the project. That includes the entity's own B<T> uses, the family builder's a(), a family item's E(), and the helper-list accessors used in the same spots. Since a(...) has two overloads, I must make sure each caller maps to the right one: allOf for Type[] and getEntitiesFor for EntityFamily. Any code that calls C() still needs a look.

For tests, the key check is that a removed entity fires EntityRemovedEvent once, with its components still readable inside the listener. After the event, the entity's components should be detached. getEntities() should reflect adds and removes. A build of the whole project confirms that no caller still uses a deleted name.